When a player continues a saved game, the cached totals for reputation and territory are left unset. They are only loaded when the game is reset, so a resumed session shows or uses stale or empty values. Both new and continued games should start with the saved totals loaded.

At startup, in GameManager, the code calls resetGame and resetgamepopUpClose only when it starts fresh. Then it goes on to find the CountDownTimer objects. As the reasoning goes, resetGame is where tatalreput, territorytotal and totalterritory get read from PlayerPrefs. On a continued save that branch is skipped, so those fields keep whatever defaults they had. Code that reads them later probably misbehaves. The keys are "tatalreput", "territorytotal" and "totalterritoryLabel". The last one is mapped onto the field totalterritory, and the mismatch is easy to get wrong.

I could call into part of resetGame, but that does much more than load values. The smallest fix is to read the same three keys right after the reset branch, on every path. For a fresh game this repeats the load resetGame just did. The reads happen after the branch, so they pick up whatever the reset wrote. A test should continue an existing save with these keys set and check the fields hold the stored strings. It should also check a new game still gets the same values.